Printing from the info portal misbehaves in several ways. Printing the current tab does nothing useful when that tab holds a nested tab control, and it fails when the nested page shows a day-counter control instead of a plain grid. After printing all pages once, a second print or preview starts at the wrong page. When only one tab page is requested, other pages still end up in the output. Closing the print form leaves the date-range filter on the live grid, so the user keeps seeing filtered data. Preview dialogs also pile up in memory.

The quick-print path checks whether the selected tab's first control is a `TabControl` and then casts it to `TabControlAdvEx`. Those types probably do not line up, so the nested branch is likely never taken and nested tabs fall through to the other branches. Inside that branch, casting `SelectedTab` to `TabPageAdvEx` with `as` can give null, which then throws on `Controls[0]`. I will test for `TabControlAdvEx` directly and take `SelectedTab` as a plain `TabPageAdv`, with no cast to fail. Some nested pages host a `CounterControl` rather than a grid. For those I will fall back to its `GroupingGridDayCounters` grid with a null-conditional chain, so the list gets a real grid instead of null. I could add another `else if` branch, but the fallback keeps one print path for both kinds of page.

In the print-start handler, the "some pages" range sets `CurrentPage` from `FromPage`, but the other ranges do nothing. `_printReportAdv` keeps its page and row state between runs, so a second print or a preview after a print picks up where the last one stopped. Resetting the counters through `ResetPrintCounters` whenever the range is not `SomePages` gives every full run a clean start. I still need to check that this method resets everything the renderer keeps, not only the page index.

When `_printOnlyThisTabPageName` is set, the loop over the tree nodes still walks every top-level node and collects whatever is checked. Skipping nodes whose `Text` does not match the requested name is the smallest fix. It keeps the existing child-node handling for the page that does match. This relies on the node text being the same as the tab page name, so I should confirm how the nodes are built.

The date-range setup adds a `RecordFilterDescriptor` straight to the grid's `TableDescriptor.RecordFilters`. That grid is the live one on screen, not a copy, and nothing ever removes the filter. I will keep a reference to the filtered grid. In the cleanup code that already nulls `_printDocument` and clears the tree, I will remove the filter again. I will remove it by position, the last entry, rather than build a matching descriptor to remove by value. That assumes nothing else adds a record filter while the form is open, which seems likely but is worth noting. The grid may be disposed by the time the form closes, so I check `IsDisposed` first and then clear the field.

The preview dialogs, both the standard one in each quick-print branch and `PrintPreviewDialogAdv`, are created and shown modally, and nothing ever disposes them. Each one holds the rendered preview. I will call `Dispose` as the last step after `ShowDialog` returns. A `using` block would be tidier, but the branches already repeat the same few lines, and adding the call in each keeps the change small. `ppd.Activate()` still runs after the modal dialog returns. That call is harmless, and I am leaving it alone.

For tests, I want these cases pinned down:
- A nested tab whose page holds a `CounterControl` prints its day-counter grid.
- Two full prints in a row give the same first page.
- A "some pages" print still starts at `FromPage`.
- With a single page name set, only that page's content is printed.
- After the form closes, the source grid has the same number of record filters as before it opened, and closing works when that grid was already disposed.